Opening a log file keeps it locked afterwards, so it cannot be moved, deleted or rewritten while the application runs. Also, logged readings parse wrongly or fail on machines whose locale uses a comma as the decimal separator. Loading should release the file and parse consistently everywhere.

The log constructor passes File.OpenRead(path) straight into doc.Load and never disposes the stream. The handle stays open until the garbage collector gets to it, which locks the file in the meantime. I'll open the FileStream in a using block around doc.Load, so it closes as soon as the XML is in memory. An alternative is doc.Load(path). I prefer the explicit stream because it keeps the read-only open and makes the lifetime obvious.

When reading values into the DataTable, Convert.ToDouble(value) uses the current culture. The log text is probably written with a period as the decimal separator. Under a German-style locale, "1.5" either throws or turns into a different number. Passing CultureInfo.InvariantCulture fixes the parse, and that needs a System.Globalization using. I should check whether the writer side formats with the current culture; if so, it must switch to invariant too. Tests should cover two things: a load under a comma-decimal culture returns the right doubles, and the file can be deleted right after construction.